The fake drive class uses bare numbers where the project already has names: the mode value 3 and the parameter indices 26 and 28 used for the position limits. Readers have to guess what they mean, and they can drift from the real definitions. Use the existing named mode and parameter values instead, with no change in behaviour.

Right now the fake holds its mode as the literal 3 in the `mode` field. The status copy it returns also sets `Mode` to 3. The position check in the start path compares `pos` against `parameters[28]` as the inclusive maximum and `parameters[26]` as the inclusive minimum. The project already has `SDRVMode` and `SDRVPars` enumerations, so I will use `SDRVMode.Advanced` and `SDRVPars.INTER_POS_MAX`/`INTER_POS_MIN`. I'll cast them to `int` for the field and the array index, and to `short` for `status.Mode`, since that field takes a short. I'll update the comment above the limit check to use the names too.

This is only worth doing if nothing changes at runtime. So I still need to check that `Advanced` really equals 3 and that the two parameter members are 26 and 28. If any differ, the fake would quietly start checking other slots. Existing tests should still pass as they are. A focused test should pin that the returned status reports the Advanced mode, and that positions exactly at the minimum and maximum are accepted while positions one outside either limit raise the "invalid position" COMException.